The defensive AI player code is hard to read. It indexes the entity lists with a bare `3`, its loop variable is named `node` even though it walks defenders, and its constructor parameter misspells "possessive". Clean these up so the code says what it means, without changing behaviour.

In DefensiveAIplayer's update logic there is a loop over `entities[3]`. For each entry it checks whether `numTimesTargeted` is greater than 1 and also greater than three times `numTimesProtected`. If so, it queues a BlackHole build at that entity's vertex position. The magic index hides which entity type is meant. Calling the variable `node` makes it look like the loop visits nodes, but slot 3 is the defender list.

I'll index with the named constant `Entity.DEFENDER` and rename the loop variable to `defender`. I need to confirm that `Entity.DEFENDER` exists and equals 3, otherwise the loop silently walks a different list.

The constructor parameter `posessiveName` becomes `possessiveName` and is passed through to the base constructor unchanged. This is purely a rename, and no callers pass it by name. The condition, the enqueue order and the BlackHole ID all stay as they are.

A test should confirm that a defender targeted twice with zero protections still queues exactly one BlackHole build at its position.